The filename suffix stripping in the installer is fragile. It cuts a hard-coded number of characters after matching a suffix, so it breaks silently if a suffix's length ever changes. The suffix constants also have misleading names and sit under an unrelated grouping, which makes it unclear what each one matches. The stripping should follow the actual suffix values, and the constants should say what they mean.

Right now the method takes the filename without its extension and checks it against three suffixes from AppConstants.Number: WheelTyreSuffix, HubnutThreadSuffix and TwoCharSuffix. On a match it cuts a literal 3, 3 or 2 characters. A comment warns that the constants must keep those lengths, but nothing enforces that. If a suffix is ever edited, the code either cuts part of the real name or leaves suffix characters behind. The names are also confusing: wheel, tyre and hubnut say nothing about texture or model detail files. I plan to move these to a FileSuffixes group with names that describe them, HighDetailTextureSuffix and HighDetailModelSuffix, and to cut each suffix by its own Length. That lets me delete the warning comment.

I keep the check order and the else-if chain as they are, so only the first matching suffix is removed. The comparison stays OrdinalIgnoreCase. Cutting by Length is right whatever the case of the input, because only the length matters. Every other reference to the old constants has to move to the new names. GetCleanPedName in the ped installer has the same hard-coded 2 and needs the same fix. A test should feed names ending in each suffix, in mixed case, and check that exactly the suffix is removed while the base name stays intact. It should also check that a name with no suffix comes through unchanged.